Path attacks can crash during AI calculation when no action can be built between the current coordinate and a candidate target coordinate. Both the damage evaluation and the heal evaluation hit a null action. Evaluation should skip or tolerate such coordinates instead of failing, so AI turns keep running.

In AbPathAttack, both evaluation loops pick a testCoord, check it against Util.NULL_V3I, then call GetAction(curCoord, testCoord) and go straight into action.steps. GetAction can apparently return null for some coordinate pairs, and then the foreach throws. In the first loop, which tallies actorHits and tracks hitKillShot, a null action gives nothing to score, so the simplest correct fix is to skip that candidate with continue.

The heal loop is different. There `action` is a variable that already holds a value from before, and it is assigned in place. So I'll keep the prior action when GetAction returns null, using a null-coalescing fallback, rather than leave it null. Whether that earlier value can itself be null still needs a look. Tests should feed a coordinate pair where GetAction yields null and check that neither loop throws and that such candidates don't add to the hit or heal counts.